The constraint sources carry many `using` directives for namespaces they no longer reference. This adds compiler and IDE noise and hides real dependencies. Clean up the unused imports across the constraint files, including the trunking configuration one, without changing any behavior.

In this trunking configuration constraint file, the header imports `BL.Core.Interface.Constant`, `BL.Core.Interface.Exception`, `BL.Core.Interface.Runtime` and `ASTRO.RadioFeatures.Constraints.Exception`. As far as I can tell, nothing in the body resolves a type through them anymore. `BL.Core.Interface`, `Pritatro.Common.CustomException`, the entity model, `SharedUtility.Arguments`, `ASTRO.RadioFeatures.Consts` and the constraints utility namespace remain in use and stay. The same pattern runs through the scan, ergonomics, call list, emergency and other constraint files. Some of them even import `ASTRO.RadioFeatures.Interface` twice. Trimming them together keeps the cleanup consistent.

Deleting only the imports is a small step, and I prefer it to adding global usings or reorganizing namespaces. The main risk is a type or extension method that is found only through one of the removed namespaces. I need to check exception types in particular, because two of the dropped namespaces are exception namespaces. Aliases such as `CPSError` and `ServerConProvider` in the other file need the same check. The test is simply that the solution still compiles and the existing constraint tests still pass.